In the report example, the helper that builds base-data items makes every caller pass the "ID" and "Name" key strings by hand, even though every call uses those same two keys. This is noisy and invites typos. Callers should pass only the id and the name.

Right now `Item` takes four arguments: an id key, the id, a name key and the name. Both callers pass the literal "ID" and "Name". One is the `FClient` assignment on the receivables filter, and the other is `Entry`, which wraps the item under a given key. The key parameters add nothing except a chance to misspell a key, and a typo there would quietly produce a `DynamicObject` that the formatting code can't find a name on. I'll narrow `Item` to `(object id, string name)` and write the "ID" and "Name" keys inside it. Then I'll update both call sites.

`Entry` keeps its own `key` parameter, because it really does vary ("FProject" in the collection). Only the inner item's keys get fixed. The objects that come out are the same as before, so the printed output of the example should not change. Running it before and after and comparing the output is the check.